The example program for DataStorageClient stops once it has created a model, listed its folder and identified it by path. It never moves data. A reader learning the client therefore never sees how to send a file into a model, or how to get a central model back as one local .rvt file. The example should also upload a small data file to the new model and export the model locally, printing what the server answers.

Right now the host branch of the example creates a model and keeps the ModelIdentity as created. It lists the folder, calls DataStorageDataClient.IdentifyModel on the model path and compares the result with created, then returns 0. An upload needs a per-model session token, not the plain one used so far. So I build a ServiceModelSessionToken from created, the user name, the machine name and a fresh Guid, and set its ModelLocation to the node and model path. For the data I write a temp file with Path.GetTempFileName and hand it to DataStorageDataClient.UploadFile under the name ModelData.dat. For the export I call DataStorageToolClient.CreateRvtFileFromCentralModel with a ModelLocation and a target path in the temp directory, then print the boolean it returns and the file size from FileInfo. These calls need System.IO, and the header comment has to describe the new steps.

One edge case: if the export fails, FileInfo.Length throws on a missing file. That exception falls into the existing catch, which is acceptable for an example. The temp data file is never deleted, which is minor. The tests are reorganising how they reset the cached accelerator through TestServer.ForgetAccelerator. Since the export may route through accelerator settings, it is probably worth checking that the example behaves the same whether or not an accelerator is configured.